When an application handling the Connect or StartPrintJob event does not set a Response, the SDK sends back no reply object. The device then gets nothing meaningful for that request. A missing response from the application should instead produce the standard application-error NACK, the same kind of negative acknowledgement used elsewhere. Without it the device is left without a clear failure result.

In both the connect handler and the start-print-job handler, the SDK copies the request into eventArgs and raises OnEventConnect or OnEventStartPrintJob. It then builds e.Response only when eventArgs.Response is non-null. In that case it creates a DevResExtConnect or DevResExtStartJob, copies the Result across, and runs it through CheckNackResultByApplication. When the app leaves Response null, that block is skipped, so e.Response is never built here. The reply then depends on whatever e.Response already held, which is probably nothing useful. That is the gap: an app that forgets to answer, or chooses not to, should still yield a well-defined failure.

The smallest fix is an else branch on the existing null check in each handler. It creates the matching response type and sets Result from GetNackResultByApplicationError, with a message naming the event: "Internal exception.\\:Connect Event" and "Internal exception.\\:StartJob Event". I would reuse that helper rather than hand-build a result so the NACK matches the standard application-error form. I would not send it through CheckNackResultByApplication, since that is meant to vet results the app supplied. The exception path in the catch block stays as it is. The comments above each check need updating to describe the new fallback. Tests should raise each event with a handler that leaves Response null and assert a response of the right type comes back with the application-error NACK. They should also confirm that a handler which does set Response still gets its own Result carried through.